The test harness's Start helper accepts an option to load a different simulated-device file. No test uses it, and it suggests alternate device setups that don't exist. Every test should always load the one standard simulated-device file, keeping the harness simpler and clearer.

Start currently takes an optional unlock string and a devices file name that defaults to "SimulatedDevices.txt". It combines that name with Here and hands the path to SimulatedDevices.Load before building the MainForm. I expect every test calls Start() or Start(unlock) and never passes a second argument, so the parameter is dead flexibility. I'll drop it and pass the fixed name directly. Callers then can't point Start at some other file and silently diverge from the shared fixture.

Before removing it, I still need to search the test project for any call that passes a second positional argument or a named devices: argument. Either one would stop compiling. If I find one, I'll decide whether that test really needs its own fixture rather than bringing the parameter back. Otherwise nothing else changes: the unlock handling, the folder setup and the form creation stay as they are. The existing tests are the check here. They should build and pass unchanged, which confirms every caller already relied on the default file.